A window whose asset fails to load can never be opened again, because it stays registered as if it were still loading. Closing all windows while any window is still loading also crashes. Failed loads should allow a retry, and close-all should leave in-flight loads untouched.

When `LoadUICallback` gets a null `bundle`, it just returns. The `null` check I am adding to the close-all loop implies that `ViewDictionary` holds null values while a load is pending. Probably the open path reserves the `UI_Asset_ID` key with a null value before starting the load, but I still need to confirm that. If so, a failed load leaves that null entry behind, and later opens of that ID probably treat the window as still loading, so it can never be reopened. The fix is to remove the key from `ViewDictionary` in the failure branch before returning.

The close-all loop reads `list[i].ViewGrade` on every value, so a pending null entry throws. I could remove those null entries too. However, the load callback would then arrive and mount a window that is no longer tracked, or a reopen would start a duplicate load. So I skip null entries the same way main windows are skipped.

Tests should check two things. A failed load followed by a reopen starts a fresh load. Close-all during a pending load does not throw, and it leaves that pending entry in place.